The paged-data view model can crash with a null reference when a property-changed notification arrives before any totals have been set. After the notifier is released it also keeps calling the view model on data-slave changes. Both should be fixed so that tearing down or re-binding the view model is clean.

In the property-changed handler I look up a matching entry with this.Totals.FirstOrDefault. If Totals has not been populated yet, that call throws before the existing null check on total is reached. Using a null-conditional access makes the lookup yield null, and the `!(total is null)` guard that follows already skips the update in that case. So I don't need to initialize Totals elsewhere, and the earlier TotalIsSelectedState notification is left as it is.

In the cleanup block, the code unsubscribes notitifer_PropertyChanged from mNotifier before clearing it, but notifier_DataSlaveChanged stays attached to WidgetDataSlaveChanged. The notifier can then keep the view model alive and keep firing into it after it is detached. I'll add the matching unsubscribe there. I should also confirm that the subscribe side really attaches that handler. Tests should cover a property change with null Totals, and check that raising WidgetDataSlaveChanged after cleanup no longer reaches the handler.